The HTTP request class that talks to the Parse backend has some small code smells that make it harder to read. Two request paths name their request stream `okk`. One integer is declared with a throwaway default and then assigned on the next line. An error log calls `.ToString()` on something that is already a string. Tidy these up without changing any behaviour, as part of a wider readability cleanup.

Two methods each open a request stream, write the byte payload and then call `BeginGetResponse`. In both, the stream variable is named `okk`, which says nothing about what it holds, so I will rename it to `requestStream` in each place. In the server-status handling, `androidversion` is set to 0 and then immediately overwritten with `(int)jsonResult.GetNumber("android")`. The 0 is never read, so I can declare and assign it in one statement. The comparison with `bundle_version` and the `oldversion` flag stay the same. In the load-failure branch, the code logs `jsonResult.GetString("error").ToString()`. `GetString` already returns a string, so the extra call adds nothing, and I will drop it.

One edge case: if `GetString` ever returned null, the old `.ToString()` would throw, while string concatenation just treats null as empty. The new form is therefore slightly more tolerant, never less. Nothing else changes: timeouts, credentials, the try blocks and `sendResult.Fail()` all stay as they are. The notification and player-info classes are getting the same kind of cleanup alongside this. Since nothing observable changes, a test only needs to confirm that a request still sends its full payload and that a failed load still logs the error text and calls `Fail()`.